The SQLite report data class builds its SQL in a cluttered, dated style. StringBuilder locals are set to default values that are overwritten immediately. The InvalidCtr expression is built through an object array passed to string.Concat, with a fully qualified helper name. Please tidy this into plain, idiomatic C# so it is easier to read. The generated SQL and behaviour must stay exactly the same.

In GetInsertCommand and GetReplaceCommand, the local sql is declared as default(StringBuilder) and then assigned inside the StringBuilder region before it is read. The initializer adds nothing, and definite assignment covers a bare declaration. For the InvalidCtr column, the code allocates an object array of sumInvalidClicks, " * ", Pro.Common.MyTools.CtrMultiples, " / ", sumClicks and " AS InvalidCtr", and passes it to string.Concat. Plain + concatenation produces the same text. Each operand is turned into a string with ToString, and a null becomes empty in both forms. That keeps the SQL byte for byte the same, including the behaviour the comment describes: SQLite returns NULL when SUM(Clicks) is zero.

I also shorten Pro.Common.MyTools to MyTools. No other code file changes with this, so I still need to check that MyTools resolves to that same Pro.Common type from inside Report.DataSqlite.ReportDB.Base. If it doesn't, this file needs a using directive. A test should compare the statement text that builds InvalidCtr before and after the cleanup, and confirm that the insert and replace commands are unchanged.